The gauge's resize bookkeeping stores a previous height that the side-detection logic probably no longer reads, and two comments misdescribe the behaviour: one about resizing, one about Mono and the knob's transparent back. Remove the dead state and make the comments accurate.

After zooming, the routine that lays out the label stores both WF = Me.Width and HF = Me.Height, then calls Refresh. The comment says Gauge_Resize compares the next size with these values to tell which side the user dragged. As far as I can tell, Gauge_Resize decides this from the width alone, so HF is written but probably never read. That leftover state suggests height matters when it does not. I am dropping the HF assignment and narrowing the comment to the width. I am not adding a height comparison, because the detection works from width already. I still need to check that Gauge_Resize and any other code no longer read HF. If nothing does, its declaration can go too.

The Mono comment in the constructor says Mono ignores Knob.Region. That is stronger than what happens. Under Mono the box still paints its corners outside Knob.Region, and the transparent back lets the scale show through there. I am rewording the comment to say this. Knob.BackColor = Color.Transparent and the rest of the constructor stay as they are.

A test should resize the gauge by width only and by height only. It should check that the label bounds and font follow the zoom as before, and that the side Gauge_Resize picks does not change.